The test host builds a match scene that has no minimap and no visibility handling on player bodies. Gameplay code that positions the minimap over the local player, marks nearby players on it, and stops animating hidden bodies has nothing to act on. We want the built scene to include these pieces, so tests can check that the minimap follows the player, that markers switch with distance, and that hidden bodies are not animated.

The scene builder sets up the top-view camera and the CameraManager, but it never creates the minimap. match.minimap stays unset. Player roots get a model, weapons and hitboxes, but no RendererVisibilityManager, no miniMapItem and no MinimapsItemsController. Gameplay code probably calls EnableMinimapItemController at startup, and it probably expects these components to be present. I am not sure it handles their absence, so that still needs a look. I'll create a "Minimap" object with bl_MiniMap and assign it to match.minimap. Under it goes a "MinimapCamera" child with a Camera rotated 90° to look down, plus a MinimapCameraController on the Minimap object. The builder already sets up the top view the same way, so I'll follow that pattern and not invent a new helper.

On each player root, I'll add RendererVisibilityManager and fill in its animator, aimik and player from the model. I'll add bl_MiniMapItem as player.miniMapItem, and wire a MinimapsItemsController to the player. A test should check a few things after a short wait. The minimap should sit at the player's position raised by minimap.height. Bob's item should be enabled while he is near and turn off after he moves 20 units away. Deactivating playerBody should disable the animator.